In no0, CreateEntityWhenInHorizontalRange_no0 writes spawned entities to the wrong place. It computes the slot address from base 0x800062D8 instead of the entity table at 0x800762D8. Entities in horizontal range therefore never appear in their slots, and unrelated low memory gets overwritten. Slots should land in the real entity table, and a test should cover this.

Right now the slot address in CreateEntityWhenInHorizontalRange_no0 is built as 188 times the byte at layout offset +6, computed as ((3b << 4) − b) << 2. It is added to a base whose upper half is loaded as 0x80000000, which gives 0x800062D8. The entity table actually starts at 0x800762D8, so the upper half has to be 0x80070000. That constant is wrong in two places: the occupancy check that reads +0x26, and the address computed before L1. Both need the fix, and the comment and its b = 3 example (0x8007650C) need updating to match. I'm keeping the shift-and-subtract sequence as it is and changing only the base constant.

The test sets camera x to 100 and puts the layout x at 150, which is inside the window. It uses mode 0 with id 5 in slot 3, and plants an update pointer at entry 5 of the table at 0x8018091C. That table is probably what CreateEntityFromLayout_no0 reads. The test then checks slot 3 at 0x800762D8 + 3·188: id 5 at +38, the update pointer at +40, and params 7 at +48. A wrong base would leave those fields zero.